When a book is activated while the BookPanel is showing that book's catalogue, the catalogue does not refresh. Points that the activation should open stay locked until the panel is reopened. After activation (event 1201), the open catalogue should reload so the newly opened points show straight away.

In BookPanel, UpdateCatalogWidgetInfo and UpdateCatalogWidgetInfoForExit both end by calling InitBookCatalogWidget. InitBookCatalogWidget probably skips the request when m_CurrBID already equals the shown book, which would explain the bug: after activation the book id is unchanged, so nothing is fetched and the stale lock state stays. I'll reset m_CurrBID to -1 in both handlers so they force a real reload. I'd rather not make InitBookCatalogWidget always refetch, because the content toggle also calls it and would then re-request the catalogue on every tab switch. The parse error path should reset m_CurrBID too, so a failed load doesn't block later retries. The content toggle should also call ChangeWidgetHeight after building the catalogue so the layout fits the rebuilt grid.

The test should open BookPanel for 1003 on the content tab and assert that the third point under m_Grid/ScetionItem/m_Grid is locked. It should then activate the book through Post.BookActivate, expecting code 0, and fire 1201. After the reload, that same point should read "北京人" and have m_IsLOCK false.